Several fight behaviours are wrong. Reviving after a level is lost on time drops the player straight back into a lost fight with the clock at zero. The Magic Knight heals nobody when it is itself the most hurt, even with a hurt ally beside it. A short stun landing on a longer one cuts the longer one short. A soldier view reused from the pool, when it dies again, takes back hit effects from its earlier life that are now shown elsewhere. Revive should restore the level's time, the healer should pick the most hurt other ally, a stun should last at least its time left, and pooled views should leave old effects alone.

When the fight is lost on time and the player revives, the revive callback bumps ReBornCount, resets the blue boss with ResetBron and sets FightState back to Game. It leaves _lastTime where it was, at or past ChapterModel.TotalTime, so the fight ends again at once and the timer reads zero. I will reset _lastTime to 0 only when it has reached TotalTime, so a revive after the base is destroyed keeps its running clock. The test should check that the state is Game after revive, that no zero timer is on screen, and that after waiting TotalTime again the game fails without offering a second revive.

The Magic Knight's heal picks the living soldier with the lowest blood ratio and only afterwards rejects it if it is SkillOwner. So when the knight is the most hurt, nobody is targeted. Skipping the owner inside the loop lets the most hurt of the others win. That is cleaner than a second pass or a fallback. I keep the later owner check because it costs nothing. The test puts the knight at a quarter blood and its nearest red ally at half, within HitDistance, and expects the ally's blood to rise within three seconds.

For stuns, a new Giddy on a soldier already in BeCtrl probably replaces the running timer with the new, shorter one. The outcome I want is that the stun lasts the longer of the time left and the new duration. I still need to look at how the control state stores its end time. The test stuns the boss for 3 s, adds a 1 s stun half a second later, expects it still stunned 2 s on and free 1 s after that. First it runs a plain 2 s stun to show the state clears normally.

For pooled views, FireEffect currently removes the fetched effect from EffectPools instead of adding it, so the view's tracking of its own effects is broken. Fixing that to Add means the list must also be emptied when the view goes back to the pool or is killed. Otherwise a second death puts back an effect that now belongs to another unit. Where that clearing belongs still needs a check. In the same spirit, BeKilled should null BeKilledCallBack after calling it so a reused view does not fire an old callback. The talk bubble should return any previous bubble to the pool, and its timer should release only the bubble it created. The test kills a 1003, spawns it again from the same view, reuses the monster's hit effect on the guardian, kills the second life, and asserts the effect stays active.

One more small fault turns up on the way. The move-target code compares solider rather than tarSolider with tarCamp.Boss. So blue units never head for Target2 when their target is the boss. That comparison should use tarSolider.